The private helpers in BindingEvents that handle the "X is YOU" rule are misspelled: both the main handler and its detail helper say "Anythin" where they should say "Anything". The typo makes the code harder to read and to search for, and it stands out next to correctly named sibling handlers. The wanted outcome is for both methods and every call to them to use the correct spelling, with the rule's behaviour left exactly as it is now.

Today the YOU rule goes through two private methods, AnythinIsYou(BindingHelper) and AnythinIsYou_Details(bool, string). The first is called from two places. One is the branch that checks whether c.actionName contains the lowercase YOU text and then returns early. The other is the ActionType.YOU case, which first prefixes the action name with "Z_". The first method runs the detail helper directly when bh.IsRun is true. It also calls the helper from the success and failure callbacks it registers through _player.BindingSplicingEvent for each event name.

I am only renaming, so I fix both declarations and all five call sites: the two calls to the main method and the three calls to the helper. Both methods are private. Because of that, nothing outside the class can reference them, unless something probably finds them by name through reflection or a string, such as SendMessage or Invoke. That is worth a quick project-wide search for "AnythinIsYou" before I finish. I see no reason to add a forwarding alias under the old name, since only this class can call these methods. There is no logic change, so no new test is needed beyond a clean compile. A quick play-through of a level where an object becomes YOU would confirm the rule still triggers the success and failure paths as before.